The council tests don't exercise the game the way a player does. They call handlers such as StartElection, OnPointClicked, SetBribery, OnOkClicked and the relationship arrows directly. They even skip convoking the Hanse through the politics list. So a button, toggle, slider or field that is not wired to its handler goes unnoticed. I want these tests to act only through the controls a player touches: clicks, toggles, slider moves and finished text edits. The Hanse test should also cover opening and closing the council window from the status bar, the customs label, and the sell/buy toggles excluding each other.

Right now the tests reach past the UI. The two election tests call CouncilPage.StartElection directly. The manual election places diplomacy points with InfluencePoint.OnPointClicked and picks a bride with MayorElectionSmallPortrait.Clicked. Bribes are set by writing briberyInputField.text and then calling voting.SetBribery. The Hanse council test starts with dropDownList.MakePlayerFamilyChairFamily, opens the window with ShowWindow, and checks the gather button's private "inactive" flag instead of pressing it. It then calls GatheredHanseCouncil, OnSellToggleClicked, OnOkClicked, OnPreviousRelationship, OnNextRelationship and OnUndoClicked by hand. Every one of these paths would still pass if the control's wiring were broken. Passing through that wiring is exactly what a player does.

The fix has two sides. In the host setup I wire each control to its handler, the way the prefabs do. The small portraits' styledButton calls Clicked. The influence point prefab's StyledButton calls OnPointClicked. The bribery field's onEndEdit calls SetBribery. The council page's startAutomaticElection and startManualElection buttons call StartElection with true or false. For the Hanse window, buttonGatherCouncil, buttonApply, buttonUndo and buttonExit get their handlers. So do the ban-and-customs window's OK and Cancel buttons, its customsSlider and its sell and buy toggles. In the tests I then replace each direct call with GameHost.Click on the matching StyledButton, or with setting a toggle's isOn or the slider's value so the persistent listener fires. The JobListItem row in the mayor-candidate setup currently gets its OnClick listener added inside the test. I drop that and rely on the host. I still need to check that the host really wires that row, or the candidate click will silently do nothing.

I could keep calling the handlers and just assert on the wiring separately. That would test the wiring without testing that the flow works through it, and the tests would stay two steps removed from play. Driving through the controls covers both at once.

A text field needs care. In the engine, setting text alone does not commit a bribe; the edit has to end. So typing should set the text and then invoke onEndEdit with it. That keeps the underpaid attempt (amount - 1) and the exact amount behaving as before: the first leaves bribery at 0, the second locks the bribe.

Convoking the Hanse through dropDownList.convokeHanse needs real preconditions that the old shortcut skipped. Those are a strong family standing in hanse.CouncilFactionData.familyDiplomacy and the player's paterfamilias as mayor of each town from GetTownsWithCouncilMayor. The politics list also has to be open first via statusBar.showPoliticsButton. The window is opened with statusBar.showHanseCouncil, and I assert IsOpen instead of peeking at "inactive".

The test should pin down a few things. The slider at 15 shows "15%" in customsValue. After the sell toggle is turned on, turning on buy turns sell off. The OK path still records the 0.15 customs rate and the war with the Netherlands. The relationship arrows move one step each way. Undo restores the stored council. The existing results still hold: the chair family, the 12-month wait, two trade events and the war flag. The test should end by reopening the window from the status bar and closing it with buttonExit, asserting it is no longer open, so that the close path is covered too.